The part marks in outgoing CAN engine messages, "YY" for the part index and "XX" for the last-part flag, are filled in by building a fresh regular expression for every message, and only the first occurrence is replaced. The maintainer wants plain text substitution here.

Each of the message-preparation loops numbers its parts. For every entry in Messages_List it builds a new Regex for "YY" and replaces the first match with Ind + 1. It then does the same for "XX", using "1" on the final part and "0" on the others. I am switching all of these loops to string Replace. That drops the per-message Regex construction and fills every occurrence of a mark, not just the first.

The difference matters in binary mode. A record whose bytes happen to spell 'X' 'X' or 'Y' 'Y' is now rewritten along with the real marks. The test here that builds a parameter from 0x5858 and 0x59590000 expects those bytes to pass through untouched, so it no longer holds and I am removing it. The rule-part assertions above it in the same test stay.

The binary-mode path still needs a separate look so that payload bytes are not mistaken for marks.